Each scene sizes its eat view by hand after creating it. Some scenes set only one checker, some never size the collider, and some leave the collider at its default size. Bites can land outside the area that hears them, or the checkers can disagree with the treat. The eat view's collider and both paint checkers should always match the treat's size.

Right now the shared EatView helper adds a bare BoxCollider2D plus the painters and checkers, and each scene patches sizes afterwards. In this file I set both checkers' sizeDelta and the collider to 2×4. Other scenes differ. One sets only checkerWithOutDecorate to 1×1. Another sets both checkers to 2×3 but leaves the collider at its default. The lolly scene sets the checkers but not the collider. That scatter is why bites fall outside the collider and go unheard.

I'll have EatView take the treat size as a parameter and apply it to the collider and both checkers in one place. Every call site then has to pass its size, and the per-scene overrides come out. A parameter is better than leaving the post-hoc assignments, because no scene can then forget one of the three. For the 1×1 scene, the collider and checker change from what they were before, so that needs a look. Tests should assert that each bite position overlaps the collider and produces exactly one BITE sound.